The Excel import that writes cell values back onto model parameters is harder to maintain than it should be. Each cell's value is boxed as a generic object, compared against the model through one dense chained conditional, and then type-checked again in a separate loop that picks the right setter. The storage-type logic therefore lives in two places that must stay in sync. I want each storage type handled once, in one readable place, with no change in behaviour. Edits should still be collected first and applied afterwards, and the count message should stay the same.

Today the import walks the worksheet array. For each writable parameter it converts the cell into an `object` (feet for Double, int for Integer, string for String) and skips other storage types. It compares that value to the model with a nested ternary that tests `value is double`, then `is int`, then falls back to a string cast. Changes go into a list of `KeyValuePair<Parameter, object>`. After the loop, a second pass type-tests each value again to call the matching `Set` overload. The two type switches have to agree. The ternary is hard to read, and the last branch is a raw `(string)` cast that only works because of the first switch.

I will make the list a `List<Action>`. Each storage-type branch keeps its value in a properly typed local (double, int or string). It compares that value to the model in its own branch and, when the value differs, queues `() => param.Set(value)`. The apply step becomes `changes.ForEach(set => set())`. One dispatch removes the cast and the duplicate switch. Other storage types, such as ElementId, simply match no branch, so the explicit `continue` is no longer needed. I keep the set deferred rather than setting inside the loop. The comparison against the model's value from before any edit is what stops a type's unedited rows from undoing an edit made in another row.

The closures must capture the right objects. `param` is declared inside the inner loop body and `value` inside each branch block, so each lambda gets its own copy. `changes.Count` still counts queued edits, so the message stays correct. A test should check that several rows of one type with a single edited cell leave the edit in place, that the 1e-6 tolerance still skips near-equal doubles, that a null string counts as empty, and that read-only and ElementId parameters are not touched.